MultipartToSinglepart reports success even when the geoprocessing tool itself fails. It returns false only when the output geodatabase can't be created or the layer can't be opened. Callers then carry on as if the singlepart output exists. It should return false whenever the tool run fails, just as Select already does.

Today MultipartToSinglepart creates the output geodatabase, opens the target feature class, sets in_features and out_feature_class, and then calls GpTools.GpExecuteTools. It throws away that call's boolean result. So a failed tool run still falls through to return true, and the only sign of the failure is whatever GpExecuteTools sends to debugMsgAction. Select already surfaces the tool's result, and its doc comment points out that MultipartToSinglepart does not. The same gap exists in the BuildingAreaComparison copy of this method, so I'm fixing both the same way.

The fix is to check GpExecuteTools' return and return false when it fails. That return sits inside the try, so the finally block still runs its cleanup. I'm not adding exceptions or a new result type, which keeps the bool contract that callers already use. Both doc comments need rewording: this method's summary, and Select's "Unlike MultipartToSinglepart" line. Callers that ignored the result probably deserve a look, since they may now see false. A test should check that a failing tool run returns false and that a successful run still returns true.